The box of bullets has its price and round count written as bare literals in several places: the item price here, and the 24 rounds in the reload grant and its HUD message elsewhere. Tuning the ammo economy means hunting down every copy, and they can drift apart. They should come from one definition each.

Right now the ammo-box item is registered with a literal price of 40 in its Value call. In another spot, opening boxes grants boxes * 24 rounds and the notification repeats that 24. The item description also says "24 rounds", but it is a translated string, so it stays as is. Someone changing the box size in the grant code could easily miss the HUD text, and a price change only touches this one literal with nothing tying it to the rest. I'll put the price behind a named value, AmmoPrice, and the rounds per box behind AmmoPerBox, both on the Plugin partial class. The item registration then uses AmmoPrice, and the grant and its message both use AmmoPerBox.

The second argument to Value, 48, is a separate figure whose meaning I still need to check. I leave it alone so nothing else shifts. I also need a look at whether other code uses 40 or 24 for ammo. A test should confirm the box still sells for the same price and that the granted rounds match what the notification reports.